The picking screens and the picklist sort settings refer to item sort orders by names such as ArtNr, CoordXYZ, Unsorted and OnlyLastPicked. The OrderSorting enum does not know these names, so that code fails to build. Those names should work and map to the existing sort values. Stored preference integers must keep their meaning.

OrderSorting in the Logistik.Controllers namespace defines numbered members: ProductNo, ProductNoDesc = 4, None = 5, PickedItemsStockPlace = 6 and PickedItemsArticleNo = 7, along with StockPlace and PickedItems. The new OrderDetails activity reads the saved sort from the preferences with OrderSorting.Unsorted as the default, so that name has to exist. Renaming the enum members would break every caller that still uses the old names. Adding a second set of numbers would break the integers already stored under Defs.SharedPrefs.OrderItemsSort. The smallest safe step is to add aliases that take their values from the existing members: ArtNr, ArtNrDescending, CoordXYZ, OnlyLastPicked, Unsorted, and the two PrimaryIsInPickOrder_SortingOrderBy_* names. Each alias gets exactly the same integer as the member it stands for.

There is one edge case. Because the aliases share values with other members, calling ToString or Enum.GetName on a value may return either name. Any code that displays or parses these names probably needs a look. A switch with separate cases for an alias and its original will not compile, because they are duplicate labels.

While I'm in this file, I am also dropping the usings for Logistik.BusinessObjects, Logistik.BusinessObjects.OrderEntry, APIObjects and OOApplication. Related files are moving OOApplication under Logistik.OOApplication. I still need to confirm this file no longer needs anything from those namespaces. A test should check that each alias equals its original's integer value, and that the persisted integers 4 to 7 still cast to the same sort orders.